The column buckling screen needs each section's radii of gyration about y and z (sqrt(I / A), in cm, as the section property command gives them), but the section properties entity does not store them. The screen also needs simple ways to clear that entity's errors, reset its values and list its attributes.

The section properties entity holds its values as NDataAttribute<double> fields. It has ResetProperties, which builds a list of those attributes and sets the whole entity back to default. The column section definition is being extended to pass RadiusOfGyrationY and RadiusOfGyrationZ through from SectionProp, next to the moments of inertia, area and shear centre, so this class has to provide them. I am adding them as two NDataAttribute<double> properties so they behave like the other values.

I am also adding three thin members the screen can call. ClearErrors forwards to ClearValidationErrors, and ResetChanges forwards to ResetProperties. Attributes hides the base member with new and returns base.Attributes.Values as a plain enumerable. It is marked JsonIgnore so the duplicate view does not change the saved JSON.

Still to check is whether ResetProperties' list must include the two new attributes so a reset clears them too, and whether they are filled where the other properties are filled from the command's output. Tests should show the radii round-trip through JSON, Attributes does not get serialised, and ResetChanges behaves exactly like ResetProperties.